The orders list for a company, opened from an order (Key0=71, Key71 pointing at that order), should resolve the company from the order's opportunity account. It should show that account's orders in its currency and keep the order key in links. Nothing pins this down today.

The existing tests cover lists like QuotesListCompany, which take the account from the company and list in its currency. They do not cover the orders list reached from an order context. In that case the page gets Key0=71 and Key71=81 with T=company and has to work out the company itself. An order probably has no direct account, so the account has to come from the order's opportunity. I want a test that runs RunOrdersListCompany with those keys and checks three things: the order row ("ORD-81 widgets") appears, the amount is formatted in EUR ("EUR 1,250.00"), and links carry "Key24=1&amp;Key71=81". That last check confirms the account key resolves to 1 and the order key is kept.

I also assert that "ErrorContent" is absent, so a failed lookup cannot slip through as a partial page. This is a test-only addition. If the page does not yet resolve the account through the opportunity, the test exposes it. The fixture data behind order 81 still needs a look to confirm these values.